The tutorial controller's helpers for the click overlay that advances or dismisses a tutorial step are misspelled "Broad" where "Board" is meant. The typo makes the code harder to search and read. The names should be spelled correctly, with no change in behavior.

In TutorialController, two private helpers manage the full-screen tutorial button. enableClickBroad toggles tutorialBtn's GameObject active state. updateClickBroadInfo stores the current tutorial name on tutorialBtn. The show path calls enableClickBroad(true) only when info.autoClose is false, and it always calls updateClickBroadInfo. The close/advance path calls enableClickBroad(false) while _isShowingTutorial is set. "Broad" is a misspelling of "Board", and I want to fix it in all of these places.

I'm renaming the methods and every call site together; keeping the old names as wrappers would leave the typo in place. Both methods are private, so any other caller would have to be inside this class, and a compile will catch any call site I miss. Because these aren't Unity message or serialized names, the Inspector and SendMessage lookups shouldn't be affected, though I'll search the project for string references to be sure. The tutorial button shows and hides exactly as before, so there's nothing new for a test to check beyond a clean build.